The export resend code no longer builds because the row status enum it uses for rejected rows has been renamed. It needs to compile against the current status type and keep its behaviour: resend rejected rows and give fresh row sending ids only where the external error code is nonzero.

In this file the rejected status is referenced in two places. The first is the resend query, where ListExportRecordsByExportSetupIdStatusAndRowId fetches only rejected rows for the setup. Rows with any other status are silently left out of the resend. The second is the loop that calls UpdateRowSendingIdOnFailedRow on rejected rows whose ExternalErrorCode is not 0. ExportToApiRowStatusEnum.Rejected no longer exists; the member is now RejectedByExternalSystem. This looks like part of a wider cleanup, since ApiAuthType and the date helpers changed at the same time.

I will point both references at RejectedByExternalSystem rather than bring back a Rejected alias in the enum. An alias would keep two names for one state. I need to confirm that the renamed member keeps the same underlying value, because statuses are probably persisted. The filtering logic should not change: a rejected row with error code 0 is still returned for resend but keeps its old id. A test should cover that case, a nonzero code getting a new id, and non-rejected rows staying out of the resend query.